The level editor and the systems around it disagree on what the ordinary flat, walkable tile type is called. Different places check for EMPTY, Normal, FLOOR, Floor, Flat or Beam, so the code does not build cleanly. Editor actions that should work on plain floor tiles, such as placing decals, painting, adding NPC markers and placing triggers, can't be relied on. Every placement and paint rule should agree on a single tile type for ordinary level tiles. Connecting two teleporters in the editor should also work again.

In this part of `LevelManager`, several editor input paths gate what they do on `_Type == TileType.EMPTY`. Decals are allowed only when the tile under the cursor passes that check. In the other sub-modes the type is not checked. Painting also uses it in several places. A single tile is painted only if it is EMPTY. For a multi-selection, `tmpCounter` counts only the EMPTY tiles toward the material limit, and then only those tiles get `PaintTile`. NPC markers need an open EMPTY tile with no `_marker`. The trigger/blocker branch falls through to placement only for an open EMPTY tile.

The problem is that the tile type enum now has one canonical value for an ordinary level tile, `TileType.Level`. The rest of the codebase names this value in many different ways: `TileType.Normal` in the logic-block and marker inputs, `TileShap.Flat` in `PropManager`, `TileType.FLOOR` in `Prop`, `TileTypes.Beam` in `Mutator_Firestarter`, and `TileType.Floor` in `UIEditorStats`. `EMPTY` here is one more of these. Because `LevelManager` is a partial class spread over several files, all of its parts have to agree, or the editor behaves differently depending on which input handler runs. My plan is to change every one of these checks to `TileType.Level`, keeping each surrounding condition exactly as it is.

I'm choosing a mechanical rename over anything cleverer. Adding an alias or a helper such as "is walkable tile" would hide the inconsistency instead of removing it. It would also leave open whether EMPTY and Level could ever differ, and I don't want to keep two meanings alive. The comments in this file still say "EMPTY tiles". They describe the intent, meaning ordinary floor that can be built on, so the behaviour they describe stays correct even though the word is older.

The teleporter connect path is the other part that doesn't line up. `ConnectTo` on the editing teleporter is now called with a second argument. I'm passing `true` there, since this call is the editor's explicit connect action. I still need to read `ConnectTo` to confirm exactly what that flag controls before I rely on it. The surrounding guards stay unchanged: not the same teleporter, not already connected, same `teleportType`. The highlight/selection cleanup that follows also stays.

There are a few edge cases. The paint counter must still skip non-Level tiles in a mixed selection. Otherwise, selecting a few wall tiles would wrongly trip "TOO MANY TILES WITH THIS PAINT, PICK ANOTHER PAINT". The decal condition keeps its shape, so non-decal sub-modes still ignore tile type entirely. In the NPC and trigger paths, the null checks still come first and `IsOpen` still follows the type test, so occupied Level tiles are still rejected. Other files change in the same pass. `PropManager` grounding, the `Prop` rotation and destructible checks, the firestarter mutator and the editor stats counting also move to `TileType.Level`. The stats file also renames the loot chest from `Flask` to `Gold`. Any remaining references to the old enum names elsewhere in the project still need a search.

For testing, the first thing is that the project compiles with no reference left to the old tile type names. In the editor, I'd check the following. A decal places on a Level tile and is refused on other types. A single click paints a Level tile. A mixed selection counts and paints only its Level tiles against the limit. NPC and healer-style markers place on an open Level tile and not on an occupied one. Triggers place on an open Level tile. Two teleporters of the same type can be connected, and the target highlight clears afterwards.